The business reports no longer build. The movement-name lookup in BusinessReportService still uses old names for the inventory movement types (InitialStock, Adjustment/AdjustmentDelta, Count, MerchandiseIn, MerchandiseOut). Those members are gone from the domain's MovementType enum. The reports should compile again against the current domain names. Each movement should keep the same Spanish label it has today, such as "Inventario inicial", "Ajuste", "Conteo físico", "Ingreso de mercancía" and "Egreso de mercancía", so users see no difference.

MovementName maps each MovementType to the Spanish label used in report rows. Several arms name enum members that no longer exist, so this partial of BusinessReportService fails to compile. The current names are Initial, AdjustmentIn, AdjustmentOut, PhysicalCount, VoucherIn and VoucherOut. The old code grouped Adjustment and AdjustmentDelta under "Ajuste". The current enum splits adjustments by direction instead, so I put AdjustmentIn and AdjustmentOut together under the same label. Giving them separate labels would be a visible change nobody asked for. Every label string stays exactly as it is. Purchase, Sale, SaleReturn, the layaway types, PurchaseReturn, PurchaseCorrection and Void already match.

The other partials of this class have the same kind of drift. SaleKind needs Sale and Return in place of Invoice, CreditNote and SaleReturn. SalesReturn becomes SaleReturn, and SupplierEntryKind moves to Return and Correction. PaymentMethod uses Voucher and Advance, and ProductKind uses Standard. I update all of these in the same pass so the whole service builds at once. Any fallback arm in this switch needs a look so that no current member drops to it by mistake.

A test should make sure every current MovementType gets its intended label. The sales analysis test should pin down the kind renames: net sales, document counts, returns and gross profit come out right when one period holds a sale and a return.